The field key declarations in F_Game and F_Monster are moving away from plain string constants, so switches that use them as case labels will no longer compile. GameData's reward field lookup must keep returning the same values for the same query keys.

GameData's GetData switches on fieldQuery.Setting.ResultKey. Its case labels are F_Game.Game_Reward_Currency, Game_Reward_Platform, Game_Reward_Ground, Game_Reward_Ground_1x1, Game_Reward_Spawner and Game_Reward_LootLevel, which only works while those members are compile-time constants. Once they become non-constant members, every such label breaks. I'll use nameof of each member as the label instead. That is still a compile-time string, and it keeps a checked reference to the member, so a rename is caught by the compiler. The catch is that the key string now comes from the member's name, not from any value it holds. This is probably correct only because each constant's value already equals its identifier; I still need to confirm that for every key. Turning the switch into a chain of equality checks against runtime values would also work, but it loses the switch form and gains nothing here.

The reward behaviour stays as it is. Platform, ground, spawner and loot-level rewards still read LevelSetting, which is null when the queue is empty or no test level was entered. The Monster field switch needs the same label rewrite, and so do the event switches on e.Setting.Key that use F_Game members. Any other switch on these key classes probably does too. A test should query each reward key and check that it reaches its branch and returns the matching LevelReward_Currency or LevelSetting value.